The plane line in the scene description gives position, speed, angle, and crash or finish state, but it never shows which paint colour the plane is wearing. Choosing a colour in the skins screen can't be confirmed in flight. The plane status should report the active colour, so a test can check that a chosen colour such as royal actually shows up when flying.

Today the plane description formats x, y, summed speed, normalized angle and the crashed/finished suffixes, then appends nearby rain, turbulence and birds. Nothing reflects appearance. The colour a player picks is saved to PlayerPrefs under "color", but a saved preference doesn't prove the plane is painted with it. So I'd rather read what is actually rendered: the main texture on the first entry of planeParts in the plane's changePlaneColor component, reported by texture name. That probably matches the colour key, e.g. "royal", but I still need to check the texture naming.

The component may be absent, so I use a null-conditional lookup and print "none" when no texture is found. The lookup still assumes planeParts has an entry with a Renderer. I put the colour right after the angle and before the crashed/finished suffixes, using an extra format index so the existing placeholders keep their numbers. The map test that already picks royal should go on to tap china and tokyo, fly, wait, and assert that the description contains "colour=royal".